When a bill is reversed, the archived payment, dish, dish-material, promotion, free-item and package-dish records do not point at the new reversed-bill record. Payments currently carry the original bill's id, and the other child records keep whatever BillId they were cloned with, so reversal history cannot be reassembled per reversal. Every archived child row should reference the reversed-bill row created in the same reversal. Separately, after a bill is updated, and after bills stuck in the seat-selection state are reset, the cached bill data stays stale. It should be refreshed so callers see current state.

In the reversal routine, inside the transaction, the code zeroes BillEndTime on t_bill_dish and then copies payments into BillRePayment rows. Only after that does it fill in the reverse employee, time and incremented ReverseCount on retBill and insert it through billReDao. So while payments are being archived there is no reversed-bill id yet. billReRayment.BillId is set to retBill.Id, which is the original bill's id, not the archive row's. The later copies for dishes, materials, promotions, free items and package dishes never set BillId at all. They keep whatever the clone produced, probably the original bill id too.

The cause is ordering. The parent archive row is created after some of its children, and the id that billReDao.Insert returns is never passed to any of them. The fix is to insert the reversed bill first, right after the BillEndTime update, keeping the same field assignments and the same "throw if the id is not positive" guard. The returned efectBillReId then becomes BillId on every archived child: payments, dishes, dish materials, dish promotions, frees and package dishes. I prefer this to keeping the old order and patching payment rows with an UPDATE afterwards. It avoids a second statement, and each child is correct when it is written. Everything still runs on the same dbHelper.Command inside the same transaction, so a failed parent insert still rolls back before any archived child is touched.

One point to check is what billReDao.Insert returns. The existing code already uses its result as an id and treats values of zero or less as failure, so I take it to be the new identity. It is worth confirming it is not a row count. Moving the insert earlier means retBill is captured before payments are deleted. retBill's own fields do not depend on the payment loop as far as this routine goes, so that should be fine, though I want to glance at whether anything in the loop mutated it. ReverseCount still goes up by exactly one per reversal.

The second problem is caching. After Update(billId, p) the method returns Get(billId). Get may read through a cache keyed "Bill", and there is also a bulk update that resets Select-state bills to UnKnown. Neither clears that cache, so stale bill data can be served. I remove the "Bill" key through Common.CacheHelper.Remove right after each write. In the update method that happens before Get, so the returned bill reflects the write. Whether other write paths in this repository also need invalidation is worth a look, but I'm limiting this to those two.

I don't expect other files to need changes. The archive entities already expose BillId, since payments assigned it before. Queries that join archived children to reversed bills by the original bill id would now behave differently, so any report that relied on the old values needs checking.

Tests should reverse a bill that has payments, dishes, materials, promotions, frees and package dishes. They should assert that every archived child row's BillId equals the id of the newly inserted reversed-bill row, and not the original bill id. They should also reverse the same bill twice and check that each set of children points at its own reversal row, and that ReverseCount increments once per reversal. For caching, a test should update a bill and check that the returned object and a later Get show the new values, and likewise after the Select-state reset.